The shared CSV reading helper for authentication agents should handle any CSV row type, not just one, so that other CSV-backed agents can reuse it. The user-account CSV agent must keep loading user names and passwords from its cached CSV exactly as before.

Right now `GetContextsAsync` calls `CsvAuthenticationAgentHelpers.FromCsvAsync` with only a lambda, `x => x.ToUserAccount()`, and the cache path. That works only while the helper knows the row type on its own. Once the helper is generic over both the row type and the result type, the compiler can't infer the row type: the lambda's parameter is untyped, so nothing fixes what `x` is. I name both type arguments, `UserCsv` and `Authorization_UserAccount`, at the call site. Giving the lambda parameter an explicit type would also work. Naming the type arguments reads more clearly and matches how other agents will probably call the helper.

Behaviour is otherwise unchanged. The cancellation token is still not forwarded, so the summary comment stays accurate, and `GetClientAsync` is untouched. The other CSV agents probably need the same explicit type arguments, which I still need to check. A test should confirm that reading a sample user CSV produces accounts with the expected `UserName` and `Password`.